Survival games currently show the rewarded ad twice when the player dies: once just before the game-over screen and again on entering it. Also, after the player revives, the game stays silent until Resume or the settings back button is used. The ad should be offered only once per death, and sound should return with the revive.

In GameMaster2, the game-over branch does two things once, guarded by the togle flag. It mutes every AudioSource, and it calls ShowRewardedAd. WaitFroWhile has already offered the rewarded ad just before switching to the game-over panel, so the game-over branch shows it a second time. That is why the survival test counts 2 ads after one death, and 3 after two deaths in the revive test. The fix is to drop the call from the game-over branch and keep the one in WaitFroWhile. I keep the mute and the togle reset as they are. I update the comment to say it only mutes now.

The revive routine in both GameMaster2 and GameMaster tops health up to 100 and restores timeScale. It also sets every AudioSource's mute to true, so the game is still silent after the revive. It should set mute to false, and the GameMaster comment needs to say sound returns with the revive. The tests should pin this down. The single death still shows the game-over panel with muted=yes and one ad. Each revived run and the mission rewarded-ad revive should report muted=no. The ad count drops to 2 across the two revives.